The two permission lookups in the editors code return a matching profile permission through a ternary that maps Full to Full and everything else to itself. It reads as if some remapping happens, which misleads callers comparing results. I want the stored value returned plainly, with no behaviour change.

Both lookup methods walk the ProfilePermission collection. On the first entry whose "ModuleID" matches the editor's integer value, they return (permission.Permission == Permissions.Full) ? Permissions.Full : permission.Permission. If nothing matches, they fall through to Permissions.Full. The conditional is a no-op: both branches yield the same value. It looks like a leftover from an earlier mapping. Readers of call sites that compare the result against Permissions.Full could assume some normalisation happens here, and it does not.

I'll return permission.Permission directly in both methods. I'm not pulling the two into one shared helper, because that is a larger refactor than this needs. The no-match default of Full stays as it is. Call sites that test against Permissions.Full are probably worth a quick look for the same kind of redundant checks. A test should pin down that each Permissions value stored on a matching entry comes back unchanged, that the first match wins, and that an editor with no entry still gets Full.